The Pix status handling uses values that don't match what the other services expect. The Pix polling and emission code marks a successful charge ACTIVE and a charge that runs out of attempts EXPIRED. The processors that read Pix records test for other values, and those values differ from service to service. The services need to agree on one status vocabulary, so that a successfully emitted Pix is recognised as processed and an exhausted one as failed. Otherwise records can be misread or left unreleased.

Right now the polling loop in this Pix service removes a record and builds its return when ProcessStatus is PixStatusEnum.ACTIVE. When ConsultCount reaches _pixConfig.NumberOfAttempts, the try path sets the record to EXPIRED, while the catch path for the same case sets it to Falha. The emission routine sets ACTIVE on any call that returns without throwing, even with a null response. Other processors use Pending, Created, Authorized, Rejected, Waiting and ReturnedFromComplianceAnalysis. Each service has picked its own names, so the values written here probably don't line up with what the readers compare against.

I'm moving everything onto one Portuguese set: EmProcessamento for in-flight, Processado for successfully emitted, Falha for failure, NaoEncontrado for not-found, and ProcessadoPeloExtrator. In this file ACTIVE becomes Processado everywhere: the success check, the negated check in the catch block, and the assignment after the API call. The exhausted-attempts branch in the try path now sets Falha instead of EXPIRED, so the try and catch paths agree. I'm renaming the values rather than adding translation layers between services. Mapping at each boundary would keep the drift alive, and the readers already test for Falha, so a shared set is simpler.

The emission path still marks Processado on a null response. That behaviour is unchanged and the comment says so, but it's worth keeping in mind. The enum definitions and every other reader have to change together. I still need to check any persisted status values, because stored numbers or names may no longer match after the rename. Tests should pin down three things: a Processado record is removed and returned, a record that reaches NumberOfAttempts ends as Falha on both the normal and the exception path, and a successful emission stores Processado.